When a parsed HTML document has no head element, the PDF preparation step tries to create one and fails instead. Documents without a head should get one placed as the first child of the html element, so the charset meta tag can be inserted and PDF generation continues normally.

The fallback branch runs only when `head` is null, yet it reads `html.Head.FirstElementChild`. `Head` is null in exactly that case, so this probably throws a null reference before anything gets inserted. The branch also calls `InsertBefore` and `AppendChild` on the document itself rather than on its root element. That would either fail or put the head beside `<html>` instead of inside it. On top of that, `CreateElement` returns a general element type, so assigning it to `head` needs a cast to `IHtmlHeadElement`. My plan is to anchor everything on `html.DocumentElement`: take its first element child, insert the new head before that child if one exists, and otherwise append the head to it.

I also considered removing the manual handling and relying on the parser, but the branch exists because some parsed documents come without a head. So I'm fixing it in place. `DocumentElement` should always exist once the document is parsed, though that is worth confirming. A test should parse a document that ends up with no head, then check that a head is created as the first child of `<html>` and that the charset meta ends up first inside that head.